When ModSylInfect fires and no kin of the monster is within range, the monster infects itself. That self-infection is unwanted. With no nearby kin, the ability should do nothing. The monster should only ever infect up to the two closest kin.

Right now ModSylInfect collects Player objects within 60 units that SylveneMonster.IsKin accepts. It sorts them nearest first by squared distance and infects at most MaxKin of them. When the list is empty it falls back to calling Infected.Infect on its own gameObject and returns. That fallback is the behaviour to drop. An infection with no target should be a no-op, not a hit on the caster. I'm simply deleting the empty-list branch rather than adding some other guard. The loop already bounds itself by near.Count, so with zero entries it runs no iterations and falls through cleanly.

The header comment and the inline comment both describe the self-infection fallback, so both need rewording to say that nothing happens. The ModSylSporeSpine part is untouched. A test should place the monster with no kin in range and check that it never ends up infected. It should also check that with one kin only that one is infected, and with three or more only the two nearest are.